When the LM is close to the tanker but well off its port axis, the automatic approach steers it further off the axis instead of back towards it, so it never lines up for docking. The approach should back out along the port while closing the lateral offset. This needs a regression test.

In Rendezvous3D's approach logic, the close-in branch (p under ApproachBudget and dLat above 2.5) asks for port * 0.5 plus lat / dLat * 0.3. If lat is the offset of the LM's port from the axis, adding its unit vector pushes the craft further out. That contradicts the branch's own comment, which says to move back towards the axis. The fix is to flip the sign on the lateral term so the commanded velocity points back towards the axis. I'm leaving the 0.5 and 0.3 gains and the 2.5 m threshold alone, because the direction is the only thing wrong.

The test sets up a case that falls squarely in that branch. The LM faces the port 10 m down the axis and 5 m off it, and it starts at the local tanker velocity with zero rate. It runs ApproachTranslate for five seconds at 60 Hz. It then checks that the axial distance grew to between 10 and 15 m, and that the lateral offset dropped to 4.5 m or less. With the old sign, the offset would grow past 5 m instead.